When computing how many skill levels a player can buy at once and their total cost, the loop only stops on currency or the requested amount. It should also stop at the configured maximum skill level for the club and player rank, so players can't be levelled past it.

Right now the loop runs up to maxLevelAmount. Each pass it asks RevenueGenerationMC.GetCostToLevelUpSkill for the cost at levelFinderIterator and compares that cost with userCurrency. Nothing in the loop checks the skill cap. A player with enough currency can therefore be quoted, and probably granted, levels above the limit the economy config intends. That cap is the club's MaxSkillLvl from ClubEconomicCH, looked up by clubHandler.OrderNumber, multiplied by the rank's MaxSkillLvlFactor from PlayerEconomicCH.

I'll compute that product once before the loop, round it, and convert it to an int. At the top of each pass, I break when levelFinderIterator is at or above it. Breaking early keeps totalCost and the resulting level count consistent, and it avoids asking for costs beyond the cap. I don't clamp maxLevelAmount up front, because the iterator starts at the current level and not at zero. Edge cases are a player already at or above the cap, who should get zero levels and zero cost, and factors that produce fractional caps, which the rounding handles. Other places that level skills probably need the same cap, and that still needs a look. A test should check that the loop stops exactly at the capped level even when the player has plenty of currency.